After some popups, the popup's plain-message path misbehaves. One case is the locked-closet message shown after the ad potion's reward popup. Its text may not show, because an earlier icon layout can leave the plain description hidden. Another case is the same message shown after a locked minigame's popup. Pressing its second button can repeat that earlier popup's action, such as unlocking the minigame and taking coins. A plain message should always show its text. Its buttons should never replay an action from whatever popup came before.

In PopupController, the plain Show(message) only sets descriptionNoIcon.text and opens the panel. The openers with icons, such as the ad potion reward, probably switch to descriptionIcon and icon and turn descriptionNoIcon off. So a later plain message writes its text into an object that is inactive. The doc comment also says trigger is kept after Hide until another opener runs. Show(message) never touches it, so the button handlers still see MINIGAMELOCKED, or whatever came last, and carry out that action.

My fix is for Show(message) to set its own layout. It turns off descriptionIcon and icon and turns on descriptionNoIcon. It also clears trigger to null, since a plain message has no action. I could instead reset state in Hide. But the icon openers probably set their own layout anyway, and clearing in Hide would break anything that reads trigger after closing. Making this one opener set everything it needs is the smaller change. I also need to update the trigger doc comment to say that null is allowed, and I must check that the button handlers accept a null trigger without throwing.

The test runs two sequences in the same room session, both ending on the locked closet in Bedroom. After the ad potion popup is closed, the closet message's descriptionNoIcon label must read popUp_locked_clothes. After the Pipes LockCover popup is closed without buying, the closet message's button2 must leave the coins the same and leave PipesLevelLock nonzero. The test must also record no exceptions. I also update the header comment for C12.